The window tests each bring their own way of opening the station window and reading a control's text. One helper set waits for the first load to finish, another file has a private copy of the text reader, and another borrows an opener from a different test class. Tests can silently differ in whether they wait for the window's busy state to end. I want one shared way to open the window, wait for it to settle, and read control text.

Right now `Input.Open` calls `Station.Open` and then pumps until the form's `loading` field is false, and `Input.Text` reads `Station.Field<Control>(form, name).Text`. A connection test defines the same text reader as a private `Text` and opens the window through `JobActionTests.Open`, which probably duplicates the same wait. So the "wait until the first load is done" rule lives in several places. A new test that calls `Station.Open` directly gets a window that may still be busy. The fix is to make `Station` own both. `Station.Open` should do the initial wait for `loading` itself, and a `Station.Text` should replace the copies. Then every test, including the archive/storage one here, calls `Station.Open` and `Station.Text`.

I could keep `Input.Open` and have the other files call it. But `Input` is about simulating user input such as choosing dropdowns and opening the settings section. Opening the window and reading control state belong with `Station`'s other form helpers like `Field`, `Pump`, `Click` and `Close`. I still need to check `JobActionTests.Open` and every other caller, since more test files change, so no copy of the opener or reader survives. The tests should keep asserting what they do now. That includes the archive count and storage text right after opening, which depends on the first load having finished before the assertions run.